Finalising a sale at the checkout screen breaks or behaves wrongly, especially a saved quick sale from the quick-sale screen. This depends on the payment condition picked. The checkout relies on settings of the payment condition and of the down-payment condition, but it does not load all of them. These include the account types for the entry, the financial interest, billing to another customer and card fees, plus the card fee percentage and the bank fee value. The checkout should pick up every one of these settings whenever a condition is chosen, so the instalments and generated accounts come out right.

Both payment fields on the checkout load their row through a lookup query on CondicoesPgto keyed by Codigo. txtFormaPgto already brings a long list of columns, from the entry and due-day settings through to TabelaFinancBancoGE and TipoValorMinimo. txtPgtoEntrada brings only Codigo, Nome, IndiceFormaPgto, PermitirPrecoPromocional and ClienteNaoObrigatorio. Whatever the rest of the form reads from txtFormaPgto.Tabela or txtPgtoEntrada.Tabela can only come from these columns. If the code asks a Tabela for a field that was never selected, it fails at that moment, or silently gets nothing, depending on how Field behaves on a missing column.

The cause is probably the same kind of gap as the card query in the same area. That query reads CodigoCartao and DiasVctoCartao by name but selected only an unnamed ISNULL(CodigoCartao, 0). I am fixing that query alongside this one by aliasing both columns. For the condition lookups, the finishing and account-generation code probably needs several more settings. For the main condition these are TipoContasEntrada, TipoContasJuroFin, ClienteParaFaturamento, TipoContasClienteParaFaturamento, TipoContasTarifaCartao, PercTarifaCartao and ValorTacBancoGE. For the down-payment condition these are TipoContas and TipoContasEntrada. I still need to check each place that reads these names, to confirm the spelling matches the column names exactly.

I could run a separate query for each setting at the point of use. I prefer to widen the lookup SQL instead. The rest of the form already treats Tabela as the single loaded copy of the condition, and extra round trips would scatter the same row across several reads. The added columns go at the end of the select list, so nothing that reads by position among the existing columns shifts. Any of these columns that may be NULL in older CondicoesPgto rows could need ISNULL, as EntradaPerc already has. I need to check whether the readers tolerate DBNull. The quick-sale screen's own condition lookup stays at Codigo and Nome. Its client lookup now adds UF, which the checkout probably uses when the sale arrives from there.

A test should open the checkout on a saved quick sale, as the quick-sale screen's finalise does, and drive it through its own handlers. It should pick a condition and a down-payment condition and finish the sale. It should assert that no message box reports an exception about a missing column. It should also check that the account types and card fee values from the condition end up in the generated records. A card condition with a due-day count should also be covered.